The firmware-update progress bar in the device list group box is named as if it belonged to one specific device model, "TCPIO110". The update routine that drives it is generic: it reads a firmware file, sends it in 256-byte blocks, and reports success or failure. The model-specific name misleads anyone reading or extending the form, and it suggests the bar is only for that device. Rename the control to a neutral, device-agnostic name across the form. Nothing should change visibly for users: the same position, size, tab order and show/hide behaviour during an update.

The form declares a ProgressBar field called progressBar_TCPIO110Update. It is created in InitializeComponent, added to groupBox5 (captioned "设备列表"), and placed at point (27, 96) with size 463×23 and TabIndex 18. The constructor hides it right after InitializeComponent. The firmware-update code shows it, sets Minimum to 0, Maximum to fileLength / 256 - 1, Value to 0 and Step to 1, and calls PerformStep once for each 256-byte block it sends. It hides the bar again before showing the failure message (when k > 3) or the success message (when dataCnt == 0xffffffff).

None of that logic is tied to a TCPIO110 device. The model name in the identifier is the only thing that implies otherwise. That makes the name a maintenance hazard: it looks like a per-device bar, and adding support for another model could lead someone to add a second bar for no reason. A neutral name like progressBar_Update matches what the control actually does.

The code itself offers two ways to do this. I could keep the field and change only the designer's Name string. That would leave the misleading identifier in every code reference and make the field and Name disagree, so I rename both together. The rename covers the field declaration, the constructor line, every use in the update routine, the construction in InitializeComponent, the groupBox5.Controls.Add call, the designer comment header, and the property block. Name becomes "progressBar_Update", so the field and the designer name stay consistent.

Location, Size and TabIndex stay exactly as they are, so the layout does not move. I am not touching the update logic either, including the Maximum calculation and the order of Visible toggles. This is purely a rename.

Other things may still refer to the old name and need a look. The designer may keep resources in a .resx file keyed on the control name, and another partial file or code elsewhere could refer to progressBar_TCPIO110Update. A project-wide search for the old identifier and the old string should settle it. If something is missed, the compiler will flag any code reference to the old field. A resx entry keyed on the old name would not break the build, but it probably should be renamed or removed to keep the form tidy.

There are no automated tests for this form, so checking means building and running it. The project should compile with no reference to the old name left. The bar should be hidden on startup, appear during a firmware update and step once per block, and disappear before either result message box. It should also sit at the same place within the device list group box as before.